The view-item code that crops, resizes and overlays dewarped fisheye images has picked up noise: explicit casts where the arithmetic already promotes correctly, ratio variables declared with a dummy value and assigned on the next line, and a self-assignment of the dewarp task field. The compiler and static analysis flag these, and they make the scaling maths harder to read and review. Please tidy this code, and similar spots elsewhere, so it reads cleanly. Every computed ratio, scaled rectangle and size must stay exactly as it is now, and runtime behaviour must not change.

In this file several places compute scale factors for fitting a bitmap into a panel. One is the shrink branch where `ratio` is taken from `viewAreaPanel.ActualWidth / bmp.Width` and then checked against the height. Others are the `scaleW`/`scaleH` factors that map the crop rectangle onto the overlaid bitmap, `widthRatio`/`heightRatio` in the Crop4PTZ frame drawing, and `resizeRatio` in the fisheye control path. Each is written with extra ceremony. The variable starts as `0.0` or `0` and is overwritten on the next line, and casts to `double` or `float` are put on operands that would be promoted anyway. Separately, the seamless-count branch assigns `this._dewarpTask = this._dewarpTask = Task.Run(...)`. That is a duplicated self-assignment with no effect, and it is probably a copy-paste slip.

Nothing here is broken at runtime. The motive is readability and clearing analyzer warnings about redundant casts, useless initial assignments and self-assignment. For that reason, the one thing I must keep is that every expression gives the same value and type as before.

I check each cast before I drop it. `ActualWidth` and `ActualHeight` are `double`, so dividing by the integer `bmp.Width` or `bmp.Height` is already floating-point division. The casts in `widthRatio`, `heightRatio` and `resizeRatio` add nothing. `resizeRatio` starts from `ActualWidth` and later from `ActualHeight`, and it is `double`. That means `squareHeight * resizeRatio` is a double product even without the cast on `squareHeight`, whatever integer type it has. For `scaleW` and `scaleH`, I keep the cast on the left operand, `(float)bmp.Width`. With it in place, dividing by `_cuttingImageSize.Width` is a float division, so only the second cast is redundant. I keep that left-hand cast deliberately, because dropping both would turn it into integer division and silently truncate the scale.

The `Size` built for `PanTilt.GetRollAngleFromMovement` needs the most care. The current code is `(double)(this._cuttingImageSize.Width / 2)`, and the cast sits outside the parentheses. If `_cuttingImageSize` holds integer dimensions, as a drawing size probably does, the halving is already integer division, and the result is then widened to double. Writing `this._cuttingImageSize.Width / 2` and letting the conversion to the `Size` constructor's parameter happen implicitly gives the same truncated value. I am not "fixing" the truncation here. That would change the geometry passed into the pan-tilt calculation, and that is not what this change is for. I still need to confirm the type of `_cuttingImageSize`. If its members were already double, the two forms would still agree, because the old cast also came after the division.

For the declare-then-assign cases, I fold the first real value into the declaration. Later reassignments, such as the height-bound correction of `ratio` and `resizeRatio`, keep working because the variable stays mutable and in the same scope. In the dewarp task, dropping the duplicate `this._dewarpTask =` leaves one assignment of the same `Task.Run` result, so code that later awaits or checks `_dewarpTask` sees the same task. Similar tidying is probably wanted in other files, and it needs the same check of each cast, one at a time.

To pin this down, a test would drive the resize paths with bitmaps larger than the panel, in both landscape and portrait, and check that the computed ratios and scaled rectangles match the previous values exactly. That includes odd `_cuttingImageSize` dimensions, so that the halved size passed to the roll calculation still truncates the same way. A Crop4PTZ case would confirm the frame square side length is unchanged.